The developer helper component offers no way to turn a password into the form the application keeps. The login and password-change pages need one fixed, one-way form so entered passwords can be checked against stored ones and new passwords saved.

Today this component only converts between XML and a DataSet. It has the reader that fills a DataSet from schema and data strings, and FnDSToXML. Nothing here produces the stored form of a password, so the customer and staff login and password-change flows have nothing to call. The name the callers probably expect, Encrypt, suggests a reversible cipher with a key. That is not what I want. Passwords should be compared as digests and never recovered, so I compute SHA-256 over the UTF-8 bytes and write each byte as two lower-case hex digits. The seeded passwords in the database must be stored in exactly this form, and that seed data still needs a look. This also needs imports for System.Security.Cryptography and System.Text.

An empty string still hashes to a digest. Whether a blank password is refused or treated as a first login has to be decided by the callers, not here. A password of Nothing would throw inside GetBytes, so the callers should pass a string. A test should hash a known string and compare it to its known digest. It should also check that the result is 64 lower-case hex characters and that the same input always gives the same output.